Two tests pretend to be a returning player by clearing the tutorial controller's private config through reflection and putting it back afterwards. Each spells out that reflection by hand. The trick should live in one shared test helper so tests read clearly and the restore cannot be forgotten.

Right now the roof-training test and the daily-login test each look up Controller's non-public "config" field, save its value, set it to null, and restore it in their own finally blocks. That is duplicated reflection. It is also easy to get wrong: the restore is tied to unrelated cleanup, like removing the doctor or destroying the dialog. I'll add a static helper to GameBoot next to RemoveDoctor and Frames. It takes an Action, nulls config on Controller.Instance, runs the check, and restores the saved value in a finally, so an assertion failure cannot leave the tutorial unloaded for later tests. GameBoot then needs the Tutorial namespace, and the training test file no longer needs it.

I'm choosing a callback over a disposable scope because it matches the existing Frames style and keeps the window explicit. The roof test wraps only its frame-waiting assertion. Its doctor setup now runs with the tutorial still loaded, which is probably fine but needs a look. The daily-login test keeps its SetPlayed call and its playedTutorials cleanup outside the helper. Both tests should still pass unchanged.